When the Legic 4000 command set parses segment info, the branch that derives the organization level and the stamp bytes runs for the wrong RF standard. Segment info from Legic media therefore lacks correct organization level and stamp data. Only the proper Legic RF standard should trigger that handling.

While the segment info response is parsed into info2, the code reads ReadDisable, DataLength and SegmentLength from offsets relative to temp[4]. It then computes OrganizationLevel as the smaller of WriteReadProtection and temp[4], and allocates Stamp to that size. Right now that block is gated on _rfStdSelected == RfStd.Als. From how the block is built, the stamp and organization level probably belong to the Legic RF standard instead. Related files are also moving to renamed status values such as NoError and ConfigurationError, and to renamed kinds such as SegmentData, so the enum names here likely need the same kind of realignment. I am switching the condition to RfStd.LegicRfStandard and leaving the body as it is.

I still need to look at the else branch, because Als media will now take that path and must parse correctly there. I also need to check that RfStd.LegicRfStandard exists under exactly that name. A test should cover two cases. With the Legic RF standard selected, a response where WriteReadProtection is below temp[4] should give OrganizationLevel equal to WriteReadProtection, and a Stamp array of that length. With Als selected, the response should take the other branch.